An ImprovedComboBox created with its parameterless constructor handles the form-flow exit event twice each time the flow is exited. Exit handling should run only once per exit. Also, reading the selected item's id with nothing selected should return 0 rather than failing.

The parameterless ImprovedComboBox constructor chains to this(false, false). That two-argument constructor already subscribes _formFlowData_ExitFormFlow to _formFlowData.ExitFormFlow, and then the parameterless body subscribes the same handler again. The existing comment even admits this, so every exit runs the handler twice for controls built through the designer's default constructor. The fix is to drop the subscription from the parameterless body and keep the one in the chained constructor, which every path goes through. I could instead unsubscribe before subscribing, but removing the duplicate line is simpler and keeps one place of truth. I'll update the comment to say this is the only subscription.

The id property getter returns 0 in DesignMode but otherwise dereferences SelectedItem.ItemId, which throws a null reference when nothing is selected. Returning 0 in that case too matches the design-mode default. Tests should check that one exit calls the handler exactly once for both constructors, and that the id reads 0 with no selection.